Each time a state changes, the image-swapping handlers for the security-level and state picture boxes make a new Bitmap and assign it, and nothing releases the one it replaces. GDI handles build up while the app runs. The old image should be freed whenever a picture box gets a new one, so resource use stays flat over long sessions.

In these four handlers a fresh Bitmap is built from a resource, either ssosetting_combo_securitylevel_activate/deactivate or ssosetting_combo_state_activate/deactivate. It is then assigned to pictureBox_securityLevel.Image or pictureBox_State.Image. Assigning a new image to a PictureBox does not dispose the previous one. Each toggle therefore leaves a Bitmap, and its GDI handle, waiting for the finalizer. The fix is to dispose the current Image right before the new one is assigned. I use a null-conditional call because the first assignment may find the image empty. I dispose only after the new Bitmap exists, so the control always has something valid to draw. Caching a single Bitmap per resource would avoid the allocations, but that changes more structure. I'll stay with the disposal idiom, which matches the rest of the project.

I need to confirm that the old image is not shared with another control or with a cached resource instance. If it is, disposing it would break whatever else uses it. The other forms' hover and leave handlers get the same treatment. A test should toggle each state many times and check that GDI object counts stay flat and nothing throws.